The OldTutorial's Start looks up "Root(Clone)" by name. It can run before the RootSystem has made its first root, so the lookup can fail when the tutorial runs over a live tree system. Every script's Start should be able to find the first root, regardless of script order.

Right now RootSystem's Awake only creates the two auto-generated child objects, RootColliders_auto_gen and RootTraces_auto_gen. The first RootPath comes from newRoot in Start. Start order between scripts is not guaranteed, so another component's Start, such as OldTutorial doing GameObject.Find("Root(Clone)"), may run before that root exists and get null. Awake always finishes before any Start, so I'm moving the resourceManager lookup and the first-root creation there. That includes setting RootsRootSystem and RootsResourceManager and calling SpawnRootTipParticle. The comment noting that RootPath.Start hands those two fields on to SetUpNewInstance still applies. Start keeps only the TurnController lookup and the StartWorldPhase listener.

The resource manager has to be fetched in Awake because the new root needs it right away. I'll need to check that GetComponent<ResourceManager> returns a usable reference before ResourceManager's own Awake has run. It probably does. OldTutorial also has to turn off the camera controller in its own Awake and look up RootColliders_auto_gen. A test should load the tutorial scene over the world and check that the first root is found and the drawing and growing phases advance.